Two moderation-bot behaviours are wrong. When the master tells the bot "!join Other", it enters the channel but then immediately goes back to its home channel, so the command is useless. Tag bans also miss names they should catch: a pattern such as "*bot" does not ban a user called "Robot", while a pattern that ends in a wildcard, like "*spam*", works. Both should behave as users expect. The bot should stay in a channel it is told to join, and tag patterns should match the user's name regardless of any realm suffix.

Right now the chat command handler treats "join" like "ban", "kick" and "unban": it queues "/join arg" and does nothing else. currentchan still holds the home channel. When the join lands, the channel-joined handling probably sees that the new channel differs from currentchan and queues "/join Home", which is the same path that brings the bot back after being banned or pushed out of Home. The fix is to give "join" its own case that sets currentchan to the argument before queuing the join, the same way the GUI's /home command does. That way the code that pulls the bot home treats Other as its intended channel. I don't want to weaken the pull-home logic itself, because it is exactly what recovers the bot from bans and full channels.

For tags, tbget runs the wildcard regex, anchored with ^ and $, against the raw user string. That string probably carries a realm suffix. A trailing "*" swallows the suffix, which is why "*spam*" matches, but "*bot" has to end at the name and fails. Passing the name through formatforcheck first, which removes the realm, makes patterns apply to the bare name. I'll update the doc comment to say so. Users who wrote patterns expecting the suffix could see different matches, but a pattern ending in "*" still matches.

The tests have to follow. The lockdown test gains a step where master says "!join Other". It then waits for the "joined channel: Other" log line, asserts that "/join Home" is not queued, pumps a while longer, and checks that the bot is listed in Other and that currentchan is "Other". The tagban test adds the "tag *bot" profile entry and a user named Robot who must be banned with reason "Tagban: *bot". The test of rejoining Home after being banned from Club and turned away from Packed used "!join" to move the bot around. With the new behaviour that would change currentchan and stop the bot from returning, so that test should queue the three joins through qtadd directly, like lines typed in the chat tab, which leave currentchan alone.

Finally, the version test hard-codes the build string, so it breaks whenever the build number changes. It should read the version from a new interfaceControl's ver field and expect that in both the queued whisper and the one master receives.